The six-letter word game keeps its running score, best score and PlayerPrefs key in static fields named `ak`, `bk` and `bestscoresfive`. These names say nothing about their purpose, and the key name suggests the five-letter mode even though it holds "bestscoressix". The sibling game modes have the same problem. The fields should have clear, consistent names across modes so the code is easier to read and safer to edit. Gameplay and saved scores must stay exactly as they are.

Right now the class keeps the current score in `ak` and the best score in `bk`. Its PlayerPrefs key string is `bestscoresfive`, and the value it holds is "bestscoressix". Each win adds 5 to `ak`. If `bk < ak`, it copies `ak` into `bk` and saves it under that key. `Start` and `retryies` reset `ak` to 0. `Update` shows `ak`, re-reads `bk` from PlayerPrefs and shows it. The logic works, but the names are opaque, and a key named "five" in the six-letter class invites someone to "fix" it to the wrong value. `spellinglvl` already uses `Score` and `BestScore`, so I'm adopting those names and calling the key field `BestScoreKey` everywhere. That includes `fivewl`, `fivespelling` and the private fields in `TimedGame`.

This is a pure rename. The key's string value must stay "bestscoressix". Changing it would orphan every player's saved best score. So I rename the identifier only and leave the literal alone. Because the fields are public statics, any other script that reads `sixwl.ak` or `sixwl.bk` would break when compiled. I still need to search the project for those references, for example in a game-over or results screen. Serialized data isn't affected because these fields are static. A quick check should confirm three things: a win still adds 5, the best score is still saved and loaded under the same key, and existing saves still show up after the rename.